The City test file ties its header comment and its test method names to job codes such as J10, J11, J13–J16 and J22. The sibling test files for the menu, player panels, races and Sumo do the same. These codes mean nothing to anyone reading a test run or the source without the list they refer to, and they make the names longer and harder to scan. I want the tests named and described only by the behaviour they check, the same way in every test file.

Right now every City test method starts with a job tag. Examples are J10_J13_PlayerSpawnsAtTheSavedPositionUnderNicknameAndSkinAndAJoinedPlayerLeavesWithItsCar, J11_KeysAndTheJoystick…, J14_J15_TheCarComes…, J16_TheGaragesEngineUpgrade… and J22_ABatchModeServerReloadsCity…. The file's opening comment repeats the codes in parentheses. The rest of each name already says what the test checks, so the prefix only adds a cross-reference to an outside list. That list probably isn't kept alongside the code, and a combined tag like J4_J5_J7_J8 reads as noise in test output.

I'll drop the prefix from each method name and keep the descriptive part exactly as it is. I'll also remove the parenthesised codes from the header comment, so it just says the City is played through the scenes along with the rules underneath. The test bodies, the [Fact] attributes and helpers such as Tap stay untouched, so behaviour doesn't change. Only the names reported by xUnit change. The menu, panel and races/Sumo files get the same treatment so the convention stays consistent. That covers [Theory] methods like ServerBuildInBatchModeGoesToItsScene, whose InlineData cases keep working because only the method name changes.

I also considered keeping the codes in a trait or a comment on each test, but nothing in the code needs them. Stripping them outright is simpler. I still need to check that no test filter, CI script or doc selects tests by the old J-prefixed names, since those would silently match nothing afterwards. No new test is needed. The existing tests should simply run and pass under their new names.